Card data keeps its upgrade levels as raw JSON, so every screen that shows or upgrades a card has to dig through untyped entries and work out level numbers by itself. The card info screen also needs to know which battle preview to play for each card, and nothing exposes that yet.

Right now the constructor sets cardLevelList to the "levels" JArray, or to an empty one when the key is missing. Anyone reading it indexes into JTokens and has to remember that position 0 means level 1. I want the card to build a typed list once instead, with one CardLevel per entry. Each one gets the cardId, a level number of i + 1 and the entry as a JObject, so the numbering lives in one place. I'll keep the same fallback, so a card without "levels" ends up with an empty list. An entry that isn't an object comes through as null, and I still need to check that the CardLevel constructor copes with that.

The preview name comes from "battle_view" and falls back to an empty string, so callers never see null. Since the property's type changes, every current user of cardLevelList that treats it as a JArray has to be updated; that is probably the card info and upgrade code. A test should check that the levels are numbered from 1, that the count matches the JSON, and that a missing "levels" or "battle_view" gives an empty list and "".